The waterwheel block entity's mesh-building code has comments written in Russian. Most contributors read only English, so they cannot easily follow what the code does. These comments should be in English. The code's behaviour must stay exactly the same.

In the waterwheel block entity's tessellation path there are two Russian comments. One sits above the code that loads the base shape asset, waterwheel-base.json, inside the ObjectCacheUtil.GetOrCreate factory keyed by position and step index. It says the base shape is loaded turned by snappedYaw. The other sits above the mesher.AddMeshData call that adds the cached mesh. I am translating both directly into English and keeping their meaning. I am not rewriting the logic around them, because the code works, and a comments-only edit keeps review trivial.

Nothing executable changes. The cache key string, the asset path and the AddMeshData arguments all stay exactly as they are, so no test is needed beyond confirming the project still builds. A related tidy-up in the business-logic config code strips the numbering from section comments. That edit is the same kind of cosmetic cleanup and is also comments only. Other files may still hold non-English comments and need a look.